When a monitoring cycle in MonitorWhole throws, the loop logs the error and retries at once with no pause. A persistent failure then spins the thread and floods the log. A failed cycle should wait before it tries again, as normal cycles do.

Both monitoring loops in MonitorWhole run while StaticCommon.station is true. Each wraps its cycle in a try, and the catch logs through Logger.LogWriter.Error and keeps looping. The existing comment says it plainly: the sleeps sit inside the try, so an exception skips them and the next cycle starts immediately. If the cause persists, for example an unavailable resource, the loop turns into a tight spin that burns CPU and writes the same error over and over.

The fix I want is a Thread.Sleep of two minutes inside each catch, after the log call. That leaves the success path and its own sleeps alone. I could move the sleeps into a finally block, but that would change the timing of normal cycles, so I'm not doing that. I also need to update the comment so it describes the new wait. One edge case stays: during the failure pause the thread won't notice StaticCommon.station going false until the sleep ends. A test should check that a throwing cycle logs once and then pauses before it retries.